Session type display names are defined twice, once for broadcast sessions and once for local result files, through two separate enums. They can drift apart, and "Practice" has to read exactly that because stored sessions are filtered by the text. Broadcast sessions and result files should share one source of session type names.

Today BroadcastingEnumExtensions has a ToFriendlyName for RaceSessionType, and Core's Extensions has a parallel one for ResultSessionType. Both map the same members to the same strings, and both fall back to ToString. The only thing keeping the "Practice" text in step is a doc comment on the broadcasting class. The duplication exists because SessionDef in the RaceResult models uses its own ResultSessionType. So I point SessionDef.SessionType at RaceSessionType and keep a single ToFriendlyName for RaceSessionType in Core's Extensions. That method carries the warning about "Practice". I drop the broadcasting copy, because two extension methods with the same signature on the same type would make calls ambiguous. The broadcasting class keeps only the SessionPhase mapping.

I keep the method in Core rather than in the broadcasting namespace because result files already read it from there. For this, Core has to reference the Broadcasting enums.

Result-file deserialization still needs a look. RaceSessionType has to accept the same numeric or named values that ResultSessionType did. I also need to check whether ResultSessionType is now unused and can go, and to update any callers that import the old namespace.

A test should pin down that Practice maps to exactly "Practice", that every member except HotlapSuperpole maps to its name, and that an unknown value falls back to its ToString.